In the till, pressing CANCEL on the new-product screen right after an earlier product was saved with stock to add still carries that earlier pending stock entry forward. The till then asks for, or reports on, stock for a product that was never saved. Cancelling should add nothing and ask for no stock. The next real save that adds stock should ask again as usual. The stock delivery screen's log tab should also reliably list the delivery lines. The stock and menu tests should stop leaking key-reader state into later tests.

The new-product form's cancel handler only calls base.Close(). The till keeps a static flag, till01.ProdAddStock, set by a save that adds stock, and after the form closes the till acts on that flag. Cancel never clears it. So if a product was saved with stock earlier and the user then opens ADD NEW and cancels, the flag is still set from before, and the till goes on to ask about stock or reports "NO stock added" for something that was never created. The simplest correct fix is to set till01.ProdAddStock to 0 in cancel_Click before closing, because nothing is saved on that path. I would rather not reset the flag in the till after every dialog closes. The save path relies on it, and the rule "cancel means no stock step" belongs to the cancel button.

In the same area the generated dataset gives plu_Stock_Qty and its neighbours default values, but plu_price_total has none. A new product row probably ends up with a null total, which can trip later code or grids that expect a number. I would give it a default of 0.0, matching how the other numeric product columns are handled.

For the test I would extend the existing menu-editing scenario right after the Coke rename. First I queue the alter dialog to be answered NO, then open ADD NEW for Drinks and press cancel. The till's alert must not contain "NO stock added". Next I add Lemonade and save with button1, expecting the alter dialog to come up, be answered NO, and leave "NO stock added" in the alert. Finally I check in the database that the products from plu_ref 300 up hold stock quantities "5,0". That shows the earlier stock stuck to the first product, the cancel added no row, and the new product has none.

The stock-delivery test only counts rows in stock_log2DataGridView today. I also want to show that the log tab, DataSet_StockDelLog, binds and shows its two rows once selected. The test therefore switches tabControl1 to the second page and selects the log page through its parent tab control, pumping messages after each step. It asserts the single grid there has 2 rows, then switches back to the first tab so the rest of the test runs as before.

Test isolation is the other problem. A till logged on by key starts workers that poll the one-wire adapter and write the static DKey02, which the next test's logon reads. Those threads outlive the test. I would make the class IDisposable and keep the key till from StockUserAtMenu in a field, so that method stops being static. On dispose I swap the till's adapter for a stub whose GetFirstDevice blocks forever on an unsignalled event. That parks the workers the way an unplugged reader would. I then wait briefly and clear DKey02, so the next till starts like a new process. The other stub members just succeed or return false so nothing throws.

Edge cases: tests that never create a key till must dispose cleanly, so Dispose returns early when the field is null. The half-second wait is a guess at how long a worker needs to reach the blocking call, so a worker mid-write could still race. Clearing DKey02 after the wait keeps that window small. The parked threads are never released, which is acceptable only because they stop touching shared state.